On the client master form, the eighth and ninth holder sections fail in two ways. Entering a pincode before choosing that holder's country raises a null reference error. Changing the holder's country can also act on the old country instead of the new one, so the ISD code, the phone and fax enablement, city and state clearing, and the pin-required flag can all be wrong. Pin entry should work when no country has been chosen yet, treating the holder as outside India. Country changes should apply the rules for the country just picked.

Two handlers touch the eighth and ninth holder countries. In the pin check, the switch on mCountryPinOption.Name reads Data.CEIGHTHHOLDERCOUNTRY or Data.CNINETHHOLDERCOUNTRY and calls Trim and ToUpper on it directly. A comment there even says the country must be set before the pin for that reason. Nothing enforces that order, so a user who types a pin first gets a NullReferenceException. In the country handler, the txtVIIICountry and txtIXCountry cases decide everything by reading the bound property on this.Data: India or not, the ISD code looked up in CountryListData, phone and fax enablement, clearing city and state, and whether the pincode is required.

The pin case is a missing null guard. I want a holder with no country to behave like a holder outside India. The code below the switch says pins are checked only for India, and any other country accepts the pin. Coalescing the property to an empty string before Trim gives exactly that: an empty name is not "INDIA", so the pin passes without a lookup. I rewrite the comment to say so, because the old one only describes the crash. I prefer this over blocking pin entry until a country exists, since that would change how the form is used.

The country case is about timing. The handler gets the new value in e.Value. The bound property on Data is probably not updated yet when the event fires, or may still be null on first selection. Reading it either uses the previous country or throws. Using e.Value, which is already in hand, removes any dependence on binding order. I convert it with Convert.ToString, which gives an empty string for null, so Trim is safe even when the editor is cleared. I use that one expression in every place the case branches on the country: the India test, both ISD lookups, and the pin-required test, for both holders, so no part of a branch reads the stale value.

One edge case remains. When e.Value is empty or names a country missing from CountryListData, FirstOrDefault returns null, and reading CISDCODE from it still throws. Making the country comparison safe does not cover that. It needs a look of its own, and I won't claim this work handles it. Case and whitespace are handled the same way as before, through Trim and ToUpper on both sides of the comparison.

Nothing else in these cases changes. The India branch still disables phone and fax and sets the ISD code. The non-India branch still enables them and clears CEIGHTHHOLDERCITY or CNINETHHOLDERCITY along with state. SetIsRequired is still called on txtVIIIPincode or txtIXPincode for India. Other holder sections may read their country the same stale way. I should check them, but I won't assume they do.

Tests should cover four things for both holders. Entering a pin with the country unset must not throw and must accept the pin. Switching from India to another country must enable phone and fax, clear city and state, set that country's ISD code, and leave the pincode not required. Switching back to India must reverse all of that in the same event, without waiting for the binding to catch up. Clearing the country editor must not fail on Trim.